The player tests never exercise the map's Ruler tool. Nothing checks that picking Ruler from the Tools widget and clicking two points on the map gives a two-point ruler whose total label shows the distance between those points in km. There is also a likely blocker: the harness builds map labels that catch the pointer, so clicks near the tool's own label and controls may never reach the map. I want the existing player flow to cover a ruler measurement end to end, so a broken ruler or broken map input shows up as a failing test.

The long player scenario loads a scenario, opens a feature's info panel, closes it with the header's close button and waits for `!info.IsOpen`. It then moves straight on to the saved prospect's info panel. No step touches the Tools widget or any map tool. The map is already loaded and plotted at that point, so I will put the ruler check right after the info panel closes. Starting a separate test would mean loading and plotting a scenario again.

The step opens Widgets > Tools through the existing `MenuRow` helper and lets the loop run a few frames. It then presses the first button of the Tools widget's rulers group. That group sits in a private field, so I read it with `PlayerStart.Get`, as other steps do with private controls. For input I use the existing `DoubleClick` on two screen spots, 30 px left and 30 px right of centre and 20 px up. Those spots are beside the centre, where the tool's label and its controls sit. The first double click is the press that starts the tool on release plus the first point. The second double click places the second point and ends the ruler.

Clicking there only works if the pointer passes through the label to the map. The harness builds prefabs without their real components, so the map label has no canvas group that lets raycasts through. I will have the harness add a `CanvasGroup` to `ObjectLabel` as an extra component. It also needs a way to set a field on such an extra component. I will do that with a "Class.Component.field" key in the values table, applied right after the component is filled, and use it to set `m_BlocksRaycasts` to false. I also pass `true` to `Init` in `ReadyRadiusRulerTool`, alongside this change to the tools.

The assertion should pin down the behaviour, not just the presence of the tool. There must be exactly one `RulerToolObject` and it must have exactly two points. Its private `_totalLengthLabel` text must end in " km". The number in that text is taken as the second space-separated token, which assumes a label of the form word, number, unit. I compare it with the geodesic distance between the clicked spots, each converted through `ScreenRayToWorldPosition` and `WorldToGeoPosition`, and allow a tolerance of 0.5 to absorb rounding in the label. The failure message prints the point count and the label text so a mismatch is easy to read.

Edge cases: `Single()` fails loudly if a stray ruler from an earlier step is still around. The parse goes through `double.Parse` without an explicit culture, which I should probably check against how the label formats its number. If the label's text is null, the null-conditional read leaves `total` null and `EndsWith` throws. That still fails the test, just less clearly.